The native wrapper classes in PdsDotNetCtl reach the native allocator through a file-level alias called `Module1`. The name says nothing about what it points to, hints at a second module that does not exist, and is redeclared at the top of every wrapper file. Someone reading a constructor or a `Dispose` method has to scroll up to learn that `Module1` is really `PdfDigSigSub.Module`. The allocation and free calls should name that type directly, in this class and in the sibling wrappers. Runtime behaviour must stay exactly as it is.

This class wraps a native `PdfDigSigSub.PdsClientXml`. The constructor gets 8 bytes from `Module1.@new(8u)` and runs `PdsClientXml_Create` in place on them. If Create throws, it frees the block with `Module1.delete` and rethrows, so `m_pPdsClientXml` stays null. `DestroyNative`, `FinalizeNative` and the disposing branch of `Dispose(bool)` all follow one pattern: call `PdsClientXml_Destroy`, free the block with `Module1.delete`, then null the field. All of that works. The only issue is the alias `Module1` for `PdfDigSigSub.Module`. Its name is unclear, and it is an extra step between the reader and the type that actually owns the memory.

I will drop the alias and write `PdfDigSigSub.Module.@new` and `PdfDigSigSub.Module.delete` at each call site. I could instead rename the alias to something descriptive, but every file would still declare its own copy, and the names could drift apart between files. I could also import the type statically, but then an unqualified `@new(...)` reads almost like the `new` operator, which is more confusing than the current code. A qualified name costs a few characters on lines that are already long, and in return each call says exactly where the memory comes from and goes back to.

No logic changes. The allocation sizes, the null check after allocation, the try/catch that frees and rethrows, the order of Destroy before delete, and the nulling of the field all stay as they are. The one thing to watch is that every use of `Module1` in a file is replaced before its `using` line goes, or the file will not compile. After the edit, nothing in the file should still mention the alias.

The same alias appears in the other wrappers, including `PdsModule`, `PdsSigDict` and `PdsCertNames`, so I will apply the same edit there, covering the copy constructors of `PdsSigDict` and `PdsCertNames`, which free and reallocate. There are probably more wrapper files with this alias, and I need to search the whole project for it. The check is that the project builds with no `Module1` left anywhere. A simple test should then construct each wrapper, call `Dispose()`, and let another instance be finalized, and confirm that construction, disposal and finalization behave exactly as before.